The job scheduler registry has no tests against a real database. Existing tests cover cron parsing only. Nothing checks that a job registered in the database actually runs, that a failing job's exception ends up in the event log, that its last fire time is written back, or that deleting a job removes both its row and its in-memory entry. Nothing checks what happens to the next fire time when a stored cron trigger is valid or becomes invalid. I want regression tests that pin all of this down, so changes to persistence or scheduling can't silently break it.

The existing tests only exercise trigger construction: the `Cron` helper and `CronTrigger` parsing, including the `ArgumentException` and `FormatException` cases. The registry side of `Basic_JobSchedulers.JobSchedulers` (`InsertJob`, `UpdateJob`, `DeleteJob`, `GetJob`) has no coverage. Neither does its interaction with the `Basic_JobSchedulers` table and the `JALSALIA_EventLog` table. Those are the paths most likely to regress, because they cross threads and the database.

I need real SQL access. I'll call `TestDatabase.Start()` and open a `SqlConnection` from the `JALSALIAApplicationConnectionString` entry in configuration. That means adding `System.Configuration` and `System.Data.SqlClient` usings. A small `Scalar` helper keeps the queries short. I open the connection before inserting the job, so the test reads through a separate connection from whatever the scheduler uses. That way a value only shows up if the job actually committed it.

For the first test I define a `Failing` job. It bumps a static `Runs` counter with `Interlocked.Increment` and throws an `InvalidOperationException` whose message carries the job parameter. I pair it with a minimal `Once` trigger that only passes its parameter to the base `Trigger`. Presumably the base behaviour fires once soon after registration, but that still needs a look. Execution is asynchronous, so I poll `PreviousFireTime` up to 100 times at 50 ms intervals instead of sleeping a fixed time. Then I assert:
- exactly one run;
- the stored time is within 10 seconds of now;
- the stored time matches the in-memory `PreviousFireTime` from `GetJob` to within 5 ms. The SQL `datetime` column rounds to 1/300 s, so an exact equality would be flaky.
- exactly one event log row whose `Opcode` is the job name and whose `Data` contains the thrown message.
- after `DeleteJob`, `GetJob` returns null and the row count is zero.

The second test covers cron storage. I register a job whose `TriggerType` is the plain `FullName` of `CronTrigger`, not the assembly-qualified name. Stored rows probably use that form for built-in triggers, so resolution should handle it. The start date is 2030-01-01 and the expression fires at 12:30, so `NextFireTime` must be exactly 2030-01-01 12:30:00.

Then I edit the parameter to hour 25 and call `UpdateJob`. The invalid trigger must leave `NextFireTime` null, meaning the job is not scheduled. The raw `TriggerParamater` must still be persisted verbatim, so the user's input isn't lost. Rejecting the update outright would be the other option the code suggests, but it would make a bad row impossible to fix in place. Keeping the text while not scheduling is the behaviour I want to lock in.

There are a few edge cases. `Failing.Runs` is static and both tests use `Failing`. The cron test must never actually execute the job: its first fire is in 2030 and the invalid version isn't scheduled, so the count of one in the first test stays meaningful. Job codes are distinct per test, and each test deletes its own job at the end. The event log query filters on both opcode and message text, so it does not pick up unrelated rows. `COUNT(*)` comes back as a boxed `int`, which compares equal to the literal, so those assertions are sound.